The live output window should show the same colour the board paints when a screen fill is sent. Right now the colour-number-to-byte table exists only inside the HEX send path in the settings view model, so the preview cannot paint the exact byte the board receives. Both should use the same mapping so the preview stays faithful to the board.

In SettingsViewModel, the screen-fill send turns colorIdx into a byte with a switch inside the method. Index 1 gives 0x07 (green), 7 gives 0xFF (white), and anything else falls to 0x00 (black). That table is only reachable on that path. The live output service now needs to paint a fill in the same byte. The hook is probably ScreenFillSent, which passes colorIdx to live.FillScreen. I don't want the preview to carry a second copy of the table, because two copies would drift apart. So I'm lifting the switch into a public static FillScreenColor(int) on the view model. The send path calls it, and the preview service can call it too without needing an instance.

The send behaviour stays the same. The same indices map to the same bytes, and the default is still black. The table keeps its Korean colour comments. A preview test should check that FillScreen(1) paints every pixel with the byte the send uses for colour 1. It should also check that the fill is redrawn at the new size after a screen-size send and Resize.